The domain object classes refer to object types under old upper-case names such as SENSORMODE, CLOUD_CONTAINER and TIMECLOCKEVENT, while other places use PascalCase names like PowerOnState. Some files also reach the enum through aliases such as ProjectObjectType or a DomainType cast. SensorMode should use the PascalCase ObjectType member, ObjectType.SensorMode, in the same way the other domain objects do. This keeps the naming consistent and lets the old spellings be retired.

SensorMode names its object type in four places, always as the fully qualified Gulliver.Infrastructure.DomainObjectFramework.ObjectType.SENSORMODE. Those places are the parameterless protected constructor, which assigns ObjectType; the constructor that passes the type to base together with name and belridorParent; the DeleteManager.IsContained check in the fetch path; and the Cache.GetCache().Get lookup. The enum is moving to PascalCase members across the codebase. CloudContainer, PresetAssignment, PowerOnState and PoESwitch are being moved over in the same sweep, so SENSORMODE becomes SensorMode. All four uses have to change together. If the constructors tagged an object with one value while the delete check or cache lookup keyed on another, a fetch could miss a cached instance or miss a pending delete.

I only rename the member. I keep the fully qualified prefix so the scope of the change stays narrow. Shortening it with a using directive, as the other files do, would not collide with the ObjectType property these constructors assign. Any other code that still says ObjectType.SENSORMODE, including switch cases on child types, still needs a search. So do persisted or serialized enum names: if the member name is stored anywhere rather than its numeric value, renaming it would break loading. A test should create a SensorMode and check that its ObjectType equals ObjectType.SensorMode. It should also fetch the same id twice and confirm the cached instance comes back, and confirm that an id queued in DeleteManager returns null.